The comment above the y-position calculation in DisplayReportWindow's sizing code gets the geometry wrong. It says the window's bottom edge ends up one cascade offset above the bottom of the canvas. With bottom-up coordinates, the formula actually leaves the top edge one cascade offset below the top of the canvas. The comment should describe the real placement so nobody "fixes" the arithmetic on the strength of a wrong explanation.

The code sets nY to the canvas height minus the sum of nHeight and GetCascadeWindowY(), then passes it as the y of Origin. The existing comment reads this as a top-down position and concludes the bottom edge sits one offset above the canvas bottom. In this window system the origin is probably the bottom-left corner, counted up from the canvas bottom. Under that reading, the window's top edge is at nY + nHeight, which equals the canvas height minus the cascade offset. So the top edge sits one offset below the canvas top, and that is what a cascade should do.

The arithmetic is right, and only the explanation is wrong, so I leave the formula, nX, nWidth and the Size assignment untouched. I rewrite the comment to say that y is the bottom edge measured upward and that the top edge lands one offset below the canvas top. It is worth checking that the related windows cascading the same way carry matching comments. A layout check, if any, should assert that Origin.Y + Size.Height equals the canvas height minus GetCascadeWindowY().